Touch input on the battle HUD is not tested. Pause should dim while a finger is held on it and click only when the finger lifts. A held bolt button should show its tooltip and not fire. A tap on the road should fire. Battle tests need progress set past the tutorial, and the only helper that does this lives in the progress tests.

BeatenUpTo is a private static in ProgressTests. It moves the tutorial to t3_BlockingTutorialsDone, then walks LevelsManager.LevelInfos up to and including the named PlayLevelInfo. It gives each play level three stars and claims each chest. The new battle test needs level 3-24 to be unlocked, so it needs this same setup. I'm moving the helper unchanged into GameTest as protected static and deleting the copy from ProgressTests. Duplicating it in BattleTests would let the two copies drift apart.

The touch path also needs the main camera to carry a UICamera in SceneBuilder, so NGUI can route pointer events. The bolt tooltip target should be the "Tooltip" object itself rather than its label. The test should check four things. While Pause is held, its color is 0.6 grey and there is no click sound. On release, the color is white and the click plays. Holding a bolt button shows "Fire bolts" without shooting. Holding on the road fires.